When two update checks overlap and both find updates, the second check's stored preview snapshot replaces the first without disposing it, so the earlier snapshot and its resources leak. Storing a new preview should release any snapshot already held. Clearing the preview on dispose should stay consistent with that, and so should anything that takes the preview.

Today, when a check finds updates, it takes `_snapshotGate`. It throws if the service is disposed or the check is cancelled, and then it plainly assigns `_previewSnapshot = snapshot`. Dispose holds the same lock, so a disposal racing with the store is already handled. Two overlapping checks are not handled: the second assignment overwrites the first snapshot, and that snapshot is never disposed. The fix is to swap the field and dispose whatever was there before. Doing it under the lock keeps the dispose race covered. I use `Interlocked.Exchange` so the take is atomic even against a reader that might grab the field outside the lock. A download that takes the preview probably does this, and I still need to check it.

In `Dispose`, the separate dispose-then-null becomes an exchange with null followed by disposing the returned value. That way, whoever takes the field owns it, and it is never disposed twice. A test should run two checks that both store a snapshot and assert that the first snapshot is disposed. It should also assert that `Dispose` releases the final snapshot exactly once.